Several identifiers across the game scripts are misspelled or oddly named: IncreaseLevelAttemtps, HandleOnOnLevelLoadFinished, bilboardRotation, flipFaceStatus. There are also small redundant locals. The names should be corrected and tidied so the code reads clearly and can be searched for, with no change in behaviour.

In GameManager, the retry path calls DataManager.IncreaseLevelAttemtps, which has a misspelled name. Renaming a public static method means the declaration in DataManager and every call site must change together. This file's call sits in the block guarded by retryCountIncreased, and any other callers need a search. HandleInput stores touchInertiaVector.sqrMagnitude in a local, trackingSpeed. The name is misleading because the value is a squared magnitude, not a speed. It is used only once, in the comparison against 0.0001f, so I inline it rather than rename it. The threshold and the strict greater-than stay exactly as they are.

The same cleanup touches PathRenderer's doubled "OnOn" handler, StartPoint's billboard field and its axisCount random roll. These are pure renames and one merged declaration. A test only needs to confirm that the project compiles and that a retry still increments the level's attempt count and saves it.